Several levels' layouts each carry their own copy of the same pieces: the four-button code window, the drag area with a grip on each of four spinner rings, and a small helper that repeats numbered rows. Keeping these copies in step by hand is error-prone. This level's task windows should use one shared definition of each, and the layout they build must not change.

This level's task layout builds its spinner window with an inline DragArea (sizeDelta 500,500) whose four grips sit at x = 75, 125, 175 and 225. Those are the midpoints between the 100-wide centre and the 200–500 rings. It also writes out the SafeTask's four empty-text buttons plus CloseButton by hand, and defines its own L12Rows helper to expand the wire, output and input rows. Levels 5 and 7 hold near-identical copies of the code buttons, and level 7 also copies the drag grips. I want one shared copy of each fragment, declared once in the partial Scenes class, and each level concatenated against it. The private helper can go from this file, because a shared helper with the same job will live on the same partial class.

The fragments are spliced into verbatim strings. Each one has to start with a newline and carry the four-space indentation of a task window's direct children, so it only fits where the node sits at that depth. The spinner and safe windows here meet that. The shared code buttons have empty text, while level 7 used "0". That probably relies on the window setting its own values, and I still need to check it. A test should build this level's QuestTasks tree and confirm it matches the previous one exactly: the same node names, depths, grip positions, button texts, and nine or three wire rows.